A folder item reports itself as empty when it actually holds non-empty children, and as non-empty when everything inside it is empty. The emptiness check is inverted. A folder should count as empty only when every item it contains is itself empty.

The `IsDossierVide` getter on this folder-like class returns `Liste.Any(x => !x.IsDossierVide)`. That is true exactly when at least one child is not empty, which is the meaning of "not empty". The property is named and used as "is empty", so the result is backwards. Anything that relies on it, such as skipping or pruning empty folders, probably acts on the wrong items. The fix is to negate the expression. I'll write it as `Liste.All(x => x.IsDossierVide)` instead of wrapping the current expression in `!`, because it reads directly as "every child is empty". The setter still throws `InterneException`, and that stays as it is.

One edge case needs a look. With an empty `Liste`, `All` returns true, so a folder with no items counts as empty. The current code returns false there, so that behaviour flips along with the fix, and it is the intended result. The recursion through nested folders holds, because each child answers through its own override. I should check that callers expecting the old inverted value aren't compensating with their own negation.

Tests should cover three cases: no children gives true, all children empty gives true, and one non-empty child gives false.